Readers want to control what their library shows them, but today nothing covers the content settings page. A reader should be able to turn safe mode on, pick the highest content rating to allow, choose whether unrated series are hidden, and hide whole libraries. Those choices must be saved to their profile, confirmed with a "Content settings saved." message, and actually change the "All series" count on the library page. Turning safe mode off must show everything again, whatever other options were left set.

The settings tests cover profile slugs but not the content settings form, so a regression in how safe mode options are saved or applied would go unnoticed. I want one end-to-end test that posts to /Settings/Content as an ordinary reader, reloads /Library?view=all, and reads the number in the "All series" badge. Checking that rendered count, not just the stored rows, proves the settings reach the library query. The sample dump from MangaBakaTests gives the data: of the reader's five series, Ember Road is rated safe, Glass Tide suggestive, and Steel Orchard sits in library 2.

With safe mode on, max rating safe, and libraries 2 and 3 hidden, I expect 3. So unrated series stay visible when hide-unrated is unset, Glass Tide drops out for being above safe, and Steel Orchard drops out with library 2. Only library 2 should be stored in SafeModeHiddenLibraries for user 2. Library 3 probably isn't one the reader can see, so it should not be saved, but that filtering still needs confirming in the handler. I also check the profile holds SafeMode true, SafeModeHideUnrated false and the "safe" rating, and that the page then says "Content settings saved."

Next, max rating suggestive with hide-unrated on should leave only the two rated series, so 2. Last, safe mode off should give all 5 even with hide-unrated, a safe rating and library 2 hidden, which shows the other options only apply while safe mode is on. The badge parsing depends on the exact markup `All series <span class="badge">`, so it is fragile if that markup changes.